The permission gates on CheckBox4 (right 24) and CheckBox2 (right 16) read Functions.ReturnRights, but the CheckRight calls before them no longer set it. The value they read is stale or wrong, so controls get enabled or disabled regardless of the user's actual rights. These gates need to follow the real result of each check.

Today the code calls jalvoTec.BusinessObjects.Globals.LoggedInUser.CheckRight(24), throws away its return value and then reads Functions.ReturnRights to enable CheckBox4 and AxAeEntryBox1. The existing comment assumes CheckRight reports through that static field, and the same assumption holds for the right 16 check on CheckBox2. Other call sites are moving off em7User.CurrentUser.CheckRight to the LoggedInUser version and using its bool return directly. That suggests the LoggedInUser path probably does not write Functions.ReturnRights at all, so this code reads whatever an earlier check left behind.

I could use the return value inline at each use. But these blocks read Functions.ReturnRights several times, including in the negative branch. Assigning the result of CheckRight to Functions.ReturnRights keeps the rest of each block the same and keeps any later readers of the field consistent. It also matches how the other panel handles rights 38 and 87. I'll update the comment to say the assignment now happens here. A test should confirm that a user without right 24 gets both CheckBox4 and AxAeEntryBox1 disabled, even when an earlier check in the same session passed.